The per-day occupancy chart (the single-day variant that fills Grafik from DolulukPredicateTekGun records) still labels its three stacked series HazirDoluOda, HazirOda and DoluOda. The series should be labelled as sold, empty and short, matching the DoluTip values the rest of the application now uses. That way the chart's legend reads the same as the other occupancy views and stays in step with the range-based occupancy chart, which gets the same relabelling. The leftover unused using directives at the top of the file should also go.

For each DolulukPredicateTekGun in RamData, the loop adds three DolulukTekGunGrafik entries for the same Tarih. The first is min(OtelHazirOda, OtelDoluOda), meaning ready rooms that are also occupied. The second is max(OtelHazirOda − OtelDoluOda, 0), meaning ready rooms left over. The third is max(OtelDoluOda − OtelHazirOda, 0), meaning occupancy beyond the ready rooms. The arithmetic is correct. What is out of date is the DoluTip each entry is tagged with. Those three amounts are really "sold", "empty" and "short", and the DoluTip members Satilan, Bos and Short express that. The range-based DolulukGrafik loop in the sibling file needs the identical switch so both charts share series keys.

I am keeping the three formulas exactly as they are and only swapping the enum member on each row: Satilan for the min, Bos for the ready-minus-occupied surplus, and Short for the occupied-minus-ready surplus. The clamping to zero stays, so on any day at most one of Bos or Short is non-zero, and the three still stack to the larger of the two counts. I am also dropping the Velrevex.ExtensionFunc and Velrevex.rampro usings. The loop needs nothing from them, but it is worth confirming the whole file still compiles without them.

Anything that groups or colours chart series by the old member names, such as chart designers or legend captions, probably needs a look so the new values map to the right series. A test should feed days where ready rooms exceed occupied, where they fall below, and where they are equal. It should then check that each day yields Satilan, Bos and Short with the expected counts and that none is negative.